Deleting an inbound request removes the request and its lines but leaves its put-away tasks behind. A request that gets re-imported then finds stale tasks attached to its flow. Deleting a request should also clear those tasks, so the re-import starts clean.

The test for `deleteRequest("PO5")` currently checks only that the delete returns true, that the request and its detail lines are gone, that a second delete returns false, and that a sync imports 3 requests again. Nothing checks the put-away records, the `WmsInUpPort` rows keyed by order and flow number. So a delete that removes only the request and lines passes the test even though up-port rows still point at the order. The fix probably belongs in `deleteRequest`, or something it calls, so that it also removes the `WmsInUpPort` rows for the order. That is better than having callers clean up separately, because the re-import path depends on the delete being complete. I still need to check how the flow number ties an up-port row to the request.

In the test, I'll add an up-port row for PO5 with flow F5 and state 1 before deleting. After the delete I'll assert that `getInPortDetails("F5")` returns no rows. The existing asserts stay as they are: the second delete returns false and the resync count is 3.